In the NavMeshAgent click-to-move player script, the boolean that tracks whether a clicked destination is pending is just called `flag`. That tells a reader nothing. It should get a descriptive name so the movement logic is easier to follow. Behaviour must stay exactly the same.

Today the `flag` field in NavAgentPlayerScript is set to true when a raycast from a click hits something. At that point `endPoint` takes the hit point with its y replaced by `yAxis`. While `flag` is true, the script acts toward that point as long as the transform position's magnitude is not approximately equal to `endPoint`'s magnitude. Once the two magnitudes are approximately equal, it sets `flag` back to false. So the boolean really means "there is a destination we haven't reached yet", and `hasEndPoint` says that directly.

This is a pure rename. I change the declaration, the assignment in the raycast branch, both `if` checks, and the reset. I leave the two separate `if` blocks and the magnitude-based comparison alone, since restructuring them would change behaviour. The field is private by default, so no other script should be affected, though a quick search of the project is worthwhile. Nothing new needs testing beyond confirming that clicking still moves the agent and that it stops tracking on arrival.